The desktop-program updater form is unreliable. When no version information has been fetched, opening it crashes instead of falling back to the default installer URL. When the server does not report a file size, the download finishes but the form never says "下载完成", so the install step never becomes available. A failed download gives no feedback. Installing can also crash when the version information has no installer size. I want the updater to work without version information, always report "下载完成" or "下载失败" when a download ends, and let installation go ahead when no size is known.

In the form's setup, when `VersionInfomation` is null, the code assigns `MsiUrl` on that null object. The no-version-info path therefore always throws instead of using `TalvirenDesktopUrl`. The fix is to create a fresh `VersionInfo` before setting the URL. That object carries only the URL, so `MsiSize` stays null. The install handler currently checks `VersionInfomation != null`, which is now always true, and then calls `MsiSize.Replace`. I'll make that guard test `MsiSize != null` instead, so a missing size skips the size comparison rather than crashing.

The main problem is how the form detects that a download has finished. `webClintDown_DownloadProgressChanged` treats `BytesReceived == TotalBytesToReceive` as the end, then unhooks the handler, disposes the client and sets "下载完成". If the response has no content length, the total is unknown and that comparison never holds. The label never contains "完成", and the install handler returns early because it checks `LbMessage.Text.Contains("完成")`. A progress event can also fire before the file on disk is closed, so the install could read a partly written file. `DownloadFileCompleted` is the event that fires exactly once, after the file is closed, whether the download succeeds or fails. I'll hook a handler for it in `downfile`, and move the unhooking, disposal and status text there. The handler sets "下载完成" when `e.Error` is null and "下载失败" otherwise. The progress handler keeps only the bar width and the KB/percent text.

`FormUpdate` ignores the bool that `downfile` returns. That method probably returns false when starting the async download throws, for example on a malformed URL. In that case nothing else ever updates the label, so I'll show "下载失败" there too. Both failure messages avoid "完成", so the install gate stays closed after a failure.

Tests should cover four cases. First, opening the form with null version info uses `TalvirenDesktopUrl` and does not throw. Second, a download served without a content length ends with "下载完成". Third, a broken URL or a server error ends with "下载失败". Fourth, installing with a null `MsiSize` proceeds past the size check instead of throwing.